The hierarchy settings panel no longer builds against the current chart component. It still refers to enum members and a chart-host method under names that no longer seem to match: the stock background type, the horizontal "centre" alignment, the fixed-size sizing mode, and the host call that updates the large-organization toggle. The panel needs to build again and keep its behaviour. Stock backgrounds should show their preview image. The photo margin should be disabled only when the photo is centred both ways. Node size should be editable in the non-zoomed sizing mode. The host's layout toggle should stay in step when sizing changes from the panel.

Right now this panel refers to the chart component's vocabulary in several places. It uses BackgroundType.Template for stock backgrounds in three spots: the chart background button in Load, the per-level node style capture, and the node background button refresh, plus the if/else chain that builds a custom style. It compares Photo_HorizontalAlign against AlignHorizontalType.Center in Load and in both photo alignment combo handlers. It enables nodeSizePanel when Chart_SizingMode equals ChartSizingType.FixedSize. It then calls mainForm.ChartHost.UpdateSizingMode().

The component's enums appear to have been renamed underneath us. The defaults code now assigns AlignHorizontalType.Middle and ChartSizingType.ActualSize, and the brush editor switches on BackgroundType.Stock and BackgroundType.None. The chart host's public method for this job is SyncLargeOrganizationCheck, which sets layoutButton.Checked from whether the sizing mode is ZoomToScreen. So my references probably point at members that no longer exist. They need to follow the new names, and the meaning of each check must stay the same.

For most of these it is a straight rename. Template becomes Stock and the same GetBackgroundTemplateImage call is kept. Horizontal Center becomes Middle, which lines up with the vertical enum this file already compares against Middle. The margin rule stays as it is: the slider and its label are enabled unless both alignments are Middle, and I keep that rule identical across Load and the two combo handlers. The sizing check needs more care. I need the mode in which explicit node width and height apply. The host maps the unchecked toggle to ActualSize and the checked toggle to ZoomToScreen, and the defaults pair ActualSize with LO_NodeWidth and LO_NodeHeight. So ActualSize is the right counterpart to the old fixed-size mode, and the existing comment about fixed-size mode still describes the intent.

I could paper over the renames with local aliases or cast integer values to the enums. That would hide the mapping and break quietly if the ordinals ever move. Using the component's own names, just as the brush editor and host already do, keeps everything consistent. For the host call, SyncLargeOrganizationCheck already does the job here: its comment says it keeps the toggle in step when the sizing mode is changed from outside the control. Adding a second method for the same purpose would be pointless.

Some edge cases need watching. If a sizing mode other than ActualSize or ZoomToScreen is chosen in sizingModeComboBox, the node size panel is disabled and the toggle shows unchecked, which is the same pattern as before. The combo parses its text with ParseEnum, so its items must carry the new member names; that probably needs a look wherever the items are filled. The photo alignment combos cast SelectedIndex straight to the enums, and Load sets their Text from ToString(). So the combo item order and the labels both have to match the renamed members, and that also needs a look. The other switches elsewhere that still name Template or Center need the same treatment.

A test should load settings with each background type and check that the stock case produces the template image. It should confirm that the margin slider is disabled only for vertical Middle with horizontal Middle, and enabled for any other combination. It should check that choosing ActualSize enables nodeSizePanel, that ZoomToScreen disables it, and that the host's layoutButton ends up checked only for ZoomToScreen after the panel changes the mode.